The entity classes in LanvoTo.Entities, such as the account ledger, account period, employee group and external-id mapping entities, do not build. Each column's `DataColumn` attribute takes its column name from the class's `CName_…` member. Those members are static read-only properties, and C# only accepts compile-time constants as attribute arguments. The column-name members should become real compile-time constants so the attributes compile. Their names and string values must stay exactly as they are, because code elsewhere refers to `CName_…` by name when building queries.

Every mapped column in these entity classes follows the same shape. A `public static string CName_x { get { return @"x"; } }` sits right before a `[DataColumn(CName_x, index, type, …)]` attribute on the matching property. In AccountLedger that covers pk_accountLedger, rowVersion, fk_accountPeriod, transactionTime, amount, sum, fk_workPass, dirty, fk_account, fk_resourceMembershipId, fk_activity, transactionEndTime and isManual. The same shape appears in AccountPeriod, EmployeeGroup, the group membership entity and the two external-id mapping entities.

The cause is a language rule. An attribute argument has to be a constant expression, a typeof, or an array creation. A static property is evaluated at run time, so the compiler rejects every one of these attribute usages. The property merely returns a literal, but that doesn't help: the compiler never looks inside a getter. The fix is to declare each member as `public const string CName_x = @"x";` and keep the same identifier and the same literal. Then the attribute, and any other caller, gets a real constant.

I'm rejecting a few alternatives. `static readonly` looks like the smallest step, but a readonly field is still not a constant expression, so the attributes would still fail. I could write the literal straight into each attribute, but then the column name lives in two places, and query code that uses `CName_…` could drift from the mapping. `nameof` doesn't fit either, because column names differ from property names, for example `fk_accountPeriod` against `AccountPeriodId`, and `pk_map` against `Id`.

There are edge cases that come with const. A const value is copied into every assembly that references it. If a column name changes later, any dependent assembly has to be recompiled or it keeps the old string. Today's callers that were compiled against the property getters also stop linking until they rebuild. The source does not change for them, because `AccountLedger.CName_amount` reads the same as a property or a const. I still need to check for code that reflects over these members as properties, for example through GetProperty or by enumerating static properties. After this change they are fields, and that kind of lookup would quietly find nothing. `CName_rowVersion` and `CName_fk_account` are declared separately in more than one class. That is fine as long as each class keeps its own member. I should also check whether any of these classes share a base class that declares one of them, since hiding rules differ between a const and a property. The verbatim `@` prefix in some files and the plain literals in others give the same strings here, and I'll keep each file as it is.

Beyond the classes I've already touched, the same conversion has to happen in every other entity class in the namespace that uses this pattern. Otherwise those classes still fail to build for the same reason. Anything that produces new entity classes in this form also needs a look, so new entities come out with constants.

A test should first pin down that the project builds. After that, it should reflect over each entity type and check two things. Every `DataColumn` attribute's name should equal the value of the matching `CName_…` constant. Each constant should keep its exact value, such as `"pk_accountLedger"`, `"sum"`, `"balanceIn"`, and `"pk_map"` in the mapping entities, so existing queries still point at the right columns.